Time ranges built from a request currently carry their absence state as a true/false flag. Whatever consumes or displays these ranges needs a readable label instead: "Absent" when the range is an absence, and an empty value otherwise. The inverse relationship to the request's own IsAbsent must be kept.

Two places build a RennefenTimeRange from this request: one sets Start and End from TOStart and TOEnd, the other from timeOverTime[0] and timeOverTime[1]. Both set range.IsAbsent to the inverse of the request's IsAbsent, written as `IsAbsent ? false : true`. The range's IsAbsent is moving from a bool to a string label, so both assignments have to produce text. When the request's IsAbsent is true the range gets an empty string, and when it is false the range gets "Absent". That keeps the existing inversion, which the comment explicitly calls out. I keep the same ternary shape instead of using a negation, so the inversion stays obvious to readers.

The property type on RennefenTimeRange probably changes alongside this. Any other code that reads range.IsAbsent as a bool, such as conditionals or serialization, still needs a look and an update. A test should build ranges through both paths with IsAbsent true and false. It should assert that the label is "" and "Absent" respectively, and that Start and End are unaffected.